In XP and 2003 styles, the quick customize (chevron) button on a docked toolbar does not appear. It appears only when the toolbar is floating, which is the reverse of what is wanted. Users cannot reach the overflow and customize dropdown from a docked toolbar. Asking a toolbar whether it holds capture should also work when no toolbar has capture. The test for the color picker copy should find the chevron through the toolbar itself.

The property that decides whether the quick customize button shows requires `IsXpOr2003Style` and `DockedPosition.Floating == this.DockedPosition`. That means only floating toolbars get the chevron, and the comparison has to flip to `!=`. Two nearby spots also look fragile. The capture check calls `ToolbarWithCapture.Equals( this )`, which probably throws when nothing holds capture, so I'll use `object.Equals` to get a null-tolerant comparison. The reset path dereferences `this.UIElement.Parent` before it is known that a `ToolbarsManager` exists, so I'll guard that on the manager first.

In the test, the chevron is located by casting the "New" tool's `UIElement.Control` to an `UltraToolbarsDockArea` and then searching the dock area's `ControlElement`. That depends on "New" having a UI element in a narrowed 180-pixel form, and it could match a chevron on another toolbar in the same dock area. Searching `manager.Toolbars["Standard"].UIElement` for the `QuickCustomizeToolUIElement` is more direct, and it is now valid because docked toolbars render the chevron. I'll use that lookup both to open the quick customize menu and to fetch the chevron again later. The test should pin down three things: the chevron exists on the docked Standard toolbar, picking a color from the copied tool updates the label and closes it, and clicking the chevron again opens its popup.